When a native app link cannot be opened, the service does not always fall back to the web or app-store link. This happens when the launcher reports failure without throwing, and the broken-link alert may not appear reliably when no web link exists. Users should always reach a working destination or see the alert.

Right now the service calls Launcher.OpenAsync on the app URI and only reaches the fallback in the catch block if that call throws. Launcher.OpenAsync returns a bool, though, and a false result is ignored. So a link that fails quietly leaves the user with nothing opened and no alert. OpenURI also passes an empty web URI on purpose, which means the fallback relies on Launcher.CanOpenAsync("") returning false rather than throwing. That is fragile.

I will check the returned bool and throw when it is false. That sends both failure kinds through the existing catch path, so I don't need a second fallback branch. In the catch I will short-circuit on an empty or null webUri before calling CanOpenAsync. The comment in OpenURI will then say there is simply no fallback. Tests should pin down three things. A false return from OpenAsync triggers the web link. An empty webUri shows the broken-link alert without calling CanOpenAsync. A successful app launch does nothing else.